Two problems in the stack dispersion form. First, when I pick the same stack file again and answer No to the "relire ce fichier" question, the grid is already empty, so my rows are lost even though No should mean "leave things as they are." Second, when a new calculation click is refused, for example because the calculation height is -1, the old maximum stays on screen and the report button stays enabled. The results underneath have already been reset, so what is displayed no longer matches them. Both should leave the screen consistent with the data.

In the input button handler, clearDgv() runs right after the file dialog returns OK. Only then is the filename compared with dernierLu. If it matches, the user is asked whether to read the file again and duplicate the data, and answering No returns. By that point the grid is already empty, so refusing the reload throws away the rows that are on screen. The fix is to move clearDgv() after the question, just before dernierLu is set and FileReader runs. A No then leaves the grid untouched, and a Yes or a different file still replaces the rows as before. I also need to update the comment on the same-path check, because it should say the question now protects the existing rows.

In buttonCalcul_Click, PlumeModel.ResetE302() clears the earlier results first. But the validation that follows can return early, such as the step check on textBoxPas or the calculation height check, and that path never touches labelResultat or buttonAfficher. The old maximum stays visible and the report can still be opened on reset data. Clearing the label and disabling buttonAfficher inside every early-return branch would scatter the same code. It is simpler to do both right after ResetE302, so that every exit is covered. The existing enable after calculParDirection restores the button on success, and its comment should mention that a new click also disables it.

Tests should cover two cases. In the first, loading a file, choosing it again and answering No keeps exactly its one row. In the second, a successful calculation followed by a refused one, with height -1, gives an empty result text and a disabled report button. The click helper needs to accept the open-file dialog for the first test.